Team checks across the UI use bare numbers like 1 and 2 for red and blue. The same goes for login status and result codes. This makes the code hard to read, and it can drift if the encoding changes. Team and status comparisons should read by name, with no change in behaviour.

In GameTimeWidget, m_teamID starts at 1, so that a first DataManager TeamID of 1 triggers no colour call and the scene's initial red image stays. Update then compares the stored ID with 1 to call SetTeamColor("red") and with 2 to call SetTeamColor("blue"). These literals repeat across BaseHPSlider, HorizontalHPSlider, MapPlayerManager, ResultPanel, HPSlider, RobomasterSig, WarningPanel and LoginManager. I want one named set of team values so every comparison reads as RED or BLUE rather than a magic number.

For this file I'm swapping the initial value and both comparisons to the named team values. The "start at red" behaviour stays, so the comment remains true. Whatever type the team constants end up with probably needs to compare cleanly with m_teamID and DataManager.TeamID without casts; that needs checking where they're declared. A test should confirm that a first TeamID of red makes no SetTeamColor call and a switch to blue calls it with "blue".